In SetTimeCount, the local variables have the wrong names for what they hold. Time_ is a count of seconds. The value from dividing it by 60 is stored in a variable called Hours_, and the leftover seconds go into one called Minute_. Anyone reading or changing the clock display would think it shows hours and minutes, when it shows minutes and seconds. I want the variable names to match the units they really hold, so the digit logic reads correctly. The digits shown on screen must stay exactly as they are now.

SetTimeCount treats Time_ as seconds. When Time_ is greater than zero, it takes Floor(Time_ / 60), clamps that to 0..99 and stores it in Hours_. It then takes Floor(Time_ - Hours_ * 60), clamps that to 0..59 and stores it in Minute_. It writes the ones and tens digits of the second value into TimeNumber_ indices 2 and 3, and those of the first value into indices 4 and 5. Indices 0 and 1 hold the hundredths, which come from MillCount_. So the upper pair of digits is minutes and the lower pair is seconds, and the names Hours_ and Minute_ are each one unit too large. The arithmetic is correct. Only the labels mislead.

I plan to rename the variables rather than change the math, because the output is already what the display needs. Changing the division to 3600 to make the hours name true would break the layout. I'll rename Hours_ to Minutes_ and Minute_ to Seconds_, and leave every expression, clamp bound and index mapping as it is. Both names are local to this method, so nothing outside it should need to change. I'll still search the project to make sure nothing else refers to them.

Because behavior must not change, a test should record the current digit output and check it afterwards. With Time_ of 125.7, indices 2 through 5 should come out as 5, 0, 2, 0. With Time_ of 7000, the upper value clamps to 99 and the lower to 59, giving 9, 5, 9, 9. With Time_ of zero or a negative value, all six entries should stay zero before the MillCount_ handling runs.